In the blood pressure print report, the routine that builds the chart image repeats the same setup three times, once for each chart kind in the group combo box: the date trend, the time-of-day trend and the weekday trend. The slot names, high/low labels, axis titles, parameter name and target range are all set separately in each branch, so a fix to one kind can easily miss the others. I want that common setup written once, with every chart kind producing the same image as today. The summary comment on getChartData also reads awkwardly and should be reworded.

Right now the chart routine branches on the combo box's SelectedIndex. Each of the three branches declares its own typed chart (LinearTrend, LinearTrendByTime or LinearTrendByWeek), then sets Para1DataList, setSlotisAll(99), setSlotName, setHiLoName, setAxisTitle, setShowP1Para and setPara1TargetRange. Each then calls ExeQuery, showChart and getImage. The real differences are small. The date trend sets Para1MaxRecordCountByDate and calls the ExeQuery overload that takes SDate and EDate. The time trend sets TimeStyle to Avg. The weekday trend builds its localized day list and assigns setWeekList. Both of those last two set setShowAverage to the "RAVG" string and call the five-argument ExeQuery. Any index outside 0 to 2 falls out of the Select and returns Nothing.

Because of the repetition, the three kinds can drift apart. I plan to keep only the construction and the kind-specific properties inside the Select. The shared setup then runs once after it. The query call sits behind a single test of whether the kind is 0. I will hold the index in a local iKind so both the Select and that test read the same value. The sAxis and sSlotNames locals can go away, since each is used only once now.

The three chart classes clearly share these member names, but I have not confirmed they share a base type or interface. The existing code never treats them through one. So I plan to declare folChart As Object and rely on late binding. That only compiles if Option Strict is off for this file, and I still need to check that. If the classes turn out to share a common base, a typed variable would be better. It would keep compile-time checks, and a misspelled member would not become a runtime error caught by the MessageBox handler. Even with Object, the member names stay the same, so behaviour should not change.

There are some ordering details to keep. In the weekday branch, setWeekList must still be assigned before Para1DataList and the rest, and it is, because the shared block runs after the Select. In the time and weekday charts, setShowAverage moves from before setPara1TargetRange to after it, just before ExeQuery. I expect these setters simply store values until the query runs, but that probably needs a quick check in the chart classes. The unexpected-index case must still return Nothing. With the shared code now after the Select, I move that return into a Case Else so the code never reaches an unassigned folChart. The slot-name lookup moves after the Select too, so an invalid index now skips it. That is harmless.

The doc comment on getChartData gets reworded. It will say the data is blood pressure as parameter 5 and unit 3 of BGPrintReport's blood pressure case, and will no longer name mmHg. The code in that function stays as it is.

A test should render each of the three kinds from fixed data and compare the images with the current output. It should also check a few specific points. Only the date trend passes the SDate/EDate range. The date trend gets no average label, while the other two do. TimeStyle is Avg for the time trend. The weekday chart lists WeekDay_2 through WeekDay_7 and then WeekDay_1. An index outside 0 to 2 returns Nothing without raising an error.